Buying a real-money item from the shop is broken. After the player confirms, no store purchase starts. The store purchase flow and the guest-account payment prompt are instead tied to free-currency items. Paid items should open the platform in-app purchase, with the guest check before it, and other money types should not. Players cannot currently spend real money in the shop.

Two places gate the native purchase path on `eShopMoneyType.Free`. `OnClick_BtnShopBuy` only runs `CheckGuestPayment` (with `ShowShopBuy` as the continuation) for Free items. The confirm delegate of the two-button popup only calls `Buy_InApp_Item`, with `RecvPkt_GoodsBuy` as the callback, when `CheckBuyPacket` passes and the type is Free. The surrounding comments describe this as the store-purchase path. A store purchase only makes sense for paid goods, so the enum value being compared is simply wrong. It should be `eShopMoneyType.Payment`.

I could restructure this as a switch over money types. That would hide a one-value mistake behind extra shape, so I'll just correct the comparison and the comments in both spots. Both spots must change together. Otherwise the guest prompt would guard one type while the purchase fires for another. For example, a guest-deferred `ShowShopBuy` would open a confirm that sends nothing.

Confirming for any non-Payment type still sends nothing from this code. Whether Free items are bought through some other path still needs a look. Several other enum comparisons elsewhere in the project are being corrected alongside this one, so this probably isn't isolated.

A test should pin down four things:
- A Payment item calls `Buy_InApp_Item` exactly once after confirm.
- A Free item never calls it.
- `CheckGuestPayment` runs only for Payment items.
- A false result from `CheckGuestPayment` stops the click path so the popup doesn't open twice.